The scene dump that lists on-screen texts includes text meshes that are fully transparent, such as an idle floating coin number, so the report shows text a player cannot actually see. Only texts that are visible should be listed, so the dump matches the screen.

The dump builds its "texts:" line from every object with a TextMesh whose text is non-empty and whose renderer passes InView. That check looks only at geometry and renderer state, not colour. The floating coin number is now being parented under the HUD coin counter, right on screen. When idle it probably sits there with leftover text and zero alpha, so it would pass InView and show up in every dump as if it were on screen. The filter should describe what the eye sees.

I'm adding a t.color.a > 0 condition in the same Where, before InView. I prefer this to special-casing FloatNumber by name or checking whether it is animating, because any faded text should drop out the same way. Partial alpha still counts as visible. Tappables keep their current filter. A test should check that a zero-alpha TextMesh with text is left out and that an opaque one is still listed.